The database backup worker is documented to suppress its result dialogs only when its argument is exactly False. When it is started with no argument, or with something other than a Boolean, it probably still hides those dialogs or fails on the comparison. Only an explicit False should silence them.

The backup worker checks `If Not e.Argument = False` twice: once before showing the exit-code dialogs and once in the exception handler. `e.Argument` is an Object, so this is a late-bound comparison. When the worker is started without an argument, `e.Argument` is Nothing. Nothing probably compares equal to False here, so the dialogs are skipped even though nobody asked for that. A non-Boolean argument could make the conversion itself throw, and that would be worse inside the Catch block.

Using `False.Equals(e.Argument)` compares without any conversion. It is true only for a boxed Boolean False, so Nothing, True and any other value all leave the dialogs on. I will fix both sites the same way so that the success path and the exception path behave alike. A test should start the worker with no argument and check that a result box appears. It should also check that passing False still produces only log entries.